The test suite only checks that the program starts and keeps running. Nothing checks what the example site's Default.aspx actually sends to a browser. A regression in how the page's alert box, message box or raw JavaScript helpers render would go unnoticed. We want tests that load the real page through the FastCGI host. They should confirm that each helper emits the expected script, with quotes and apostrophes encoded correctly, and that an alert box appears only when it has text.

The only test today launches a process through the `Start` helper, asserts it has not exited, and kills it in a `finally`. To check rendered output I need the page as it is really served. So I run fastcgi-mono-server4 against the example directory and send it a GET for /Default.aspx with cgi-fcgi, passing REQUEST_METHOD, SCRIPT_NAME and SCRIPT_FILENAME as environment pairs. I still need to confirm `Start` accepts those pairs and redirects standard output. Starting the server per test would be slow. Instead I wrap a single fetch in a static `Lazy<string>`, so all the web tests share one response, and kill the server in a `finally`.

The port comes from binding a `TcpListener` to port 0 on loopback, reading the assigned port, and stopping the listener. That leaves a small window in which something else could take the port, but it avoids a fixed port that may already be in use. The host takes a while to compile the app. I retry the request with a 500 ms sleep until the output contains "200 OK", and after the 60th retry I return whatever came back so the assertions fail with something readable. The example path is resolved four directories above the test base directory. The port lookup needs new using directives for System.Net and System.Net.Sockets.

The assertions pin down three behaviours. The alert box emits its script with the apostrophe encoded as \u0027. The "alertIf = 0" marker appears exactly once, checked by comparing IndexOf with LastIndexOf, and no span is rendered at all, which probably covers an alert box without text. The message box queues an alert with its double quotes escaped. The JavaScript helper queues its script unchanged.